The overdue-bucket loop in FinanceController names its loop variable `s`, which says nothing about what it holds: a reference to an account book. Give it a descriptive name so the aging calculation is easier to read and review. Behaviour must not change.

The aging computation loops over `accountBookIds` with an iteration variable called `s`. Each item is only used for its `AccountBookId`, which goes into a `QueryFilter`. The first use fetches unpaid invoices due on or before `utcNow`. The second sums payments with `SumAsync`, turning a null result into zero. The single-letter name hides that each element is a reference to an account book. In a method that already uses short lambda names like `e`, it also makes a stray misuse easy to miss.

I'm renaming it to `bookRef`. That names what the element is, without pretending it is the whole book or just an id, which rules out `accountBookId` and `book`. It is a pure rename of a local, so only its two uses inside the loop change. The bucket counters, filters and sums stay exactly as they are. No test needs to change. Existing tests of the 0–30, 30–60 and 60+ buckets should still pass unchanged, and that is the check.